The tests have no shared way to load this mod's bundle assets, fetch vanilla items by name, or move game time forward. RoundTests and LoadTests each keep a private copy of the bundle path prefix and similar item and asset loaders. A new set of planter tests needs the same helpers, plus a way to pass hours and days and watch crops grow and produce. The helpers should live in one place that every test class can use.

Right now the static World class in the test assembly gives us Start, Under, WaitFor and a few other pieces, but no asset access. RoundTests and LoadTests each declare their own "Assets/LorrolorCooked/" constant. RoundTests has its own Vanilla lookup over StartOfRound.Instance.allItemsList. LoadTests has its own Seeds and Fertilizer loaders. The farm tests I'm about to write need all of these, so a third copy would make things worse. I'll move them into World: a generic Asset<T> that prefixes the path, where T is constrained to UnityEngine.Object. I need a using alias for that, because System.Object would otherwise be ambiguous. Seeds and Fertilizer then build on Asset. The old copies go away, and both test classes call through World.

For time I'll wrap TimeOfDay.Instance.OnHourChanged and OnDayChanged. Hours(count) is for fixed stretches. Production is random, so I also want HoursUntil(done, most) to stop as soon as the condition holds, with a cap of 300 by default so it can't loop forever. The check runs before each hour, so if the condition already holds, no time passes. The farm tests then pin down what happens under these helpers: day-based growth, produce appearing by hour, nutrient use, and withering.